The counter that sizes the mesh buffers in the map layer's init block is named `numTrisTemp`. It actually counts tiles in the visible range, not triangles. Anyone reading the buffer sizes (×4 for vertices, ×6 for indices) can misread them. Please give it a name that says what it holds.

Inside the init branch, `numTrisTemp` is incremented once per (x, y) in the range startYTile..endYTile by startXTile..endXTile, so it ends up equal to the number of visible tiles. Vertices, colours, normals and uvs are then sized at four per tile, and triangles at six per tile, which is two triangles per quad. Calling that value "tris" suggests the triangle array is six times the triangle count, which makes no sense and invites someone to "fix" the multipliers.

I'm renaming it to `numTiles` at every use in this block and changing nothing else. The nested loop could be replaced by a multiplication of the two spans, but that is a separate change. I'm keeping this one behaviour-neutral. The variable is local, so nothing outside the block needs updating. No new test is needed because array sizes and mesh output stay identical. A quick check that the layer still renders, including the Logic layer without colours, is enough.